Two shop problems need fixing. A brand-new player cannot upgrade the starting car: its upgrade buttons stay disabled, because nothing ever records that the player owns that car. A car meant to be sold only as an in-app purchase can also be bought with coins through the normal buy button, which bypasses the intended store flow. The starting car should count as owned from the first launch, and in-app cars should never be sold for coins. The tests should cover both fixes and check that tutorial stages enable only the upgrade button for their step.

Today `BuyCar` bails out only when the car on show is already unlocked or when `Pay` fails for its `carCost`. It never looks at the car's `iapCar` flag. Any in-app car with a coin price can therefore be bought with coins once the player has enough. Separately, the upgrade buttons decide whether to be interactable from the `ShopCarUnlocked<index>` key. That key is written only when a car is bought. Car 0 is never bought, so on a fresh profile its key is missing and the battery and other upgrade buttons stay disabled.

For the starting car, I'll set `ShopCarUnlocked0` to 1 in the manager's initialisation, right after `nowCar` is read. The alternative is to special-case index 0 wherever unlock state is checked. That spreads the rule across every caller, including `IsUnlocked` and probably the button code, while writing the key once keeps a single source of truth. Writing it on every load is harmless because the value never goes back to 0. I'll leave a short comment saying the upgrade buttons depend on it. For in-app cars, the simplest fix is to add an `iapCar` guard to the early return in `BuyCar`, before `Pay`, so no coins are taken. I'll also update the summary comment to say in-app cars are not sold for coins.

In the tests, the upgrade test should assert that `batteryValue.myButton.interactable` is true before any purchase. That pins down the starting-car fix. The car test already has 600 coins and the exclamation indicator showing. There I'll mark `cars[1].iapCar` true, call `BuyCar`, and assert that the coins stay at 600 and `lockedText` is still active. Then I'll reset the flag and let the existing coin purchase go ahead, leaving 100 coins.

The tutorial test currently checks only stored PlayerPrefs values. I want it to check which buttons the tutorial enables. So the build step also creates rows for "insane mode" and "recuperation", and the test calls `OpenShop(true)` so the buttons get refreshed. In the "insane" arrow stage, the insane button should be interactable and recuperation should not. In the second scenario, the "recup" stage, the recuperation button should be interactable. Whether `OpenShop(true)` is the right call to refresh the rows under the tutorial still needs a quick look at how the tutorial gates the buttons.